The reader factory still hands out the older part readers: WholeModelReader for the whole model, UmlModelReader for UML and SysMlModelReader for SysML. Callers should instead get the newer reader, which reads every EA table once into a shared cache and then resolves references, for all three entry points.

Today each factory method builds its own reader from the older generation: WholeModel builds WholeModelReader, UmlModel builds UmlModelReader, and SysMLModel builds SysMlModelReader. The new EaDbWholeModelReader covers UML and SysML parts together. Its table readers each implement ITableReader, first loading rows into a TableCache and then resolving database ids to references. I want all three methods to return EaDbWholeModelReader over the same provider and connection. Keeping a UML-only or SysML-only variant of the new reader would mean splitting the table readers again, and there is no need for that. The signatures stay as they are and still return IEaDbReader.

Callers of UmlModel or SysMLModel will now get the whole model rather than a part. Any caller that depends on getting only one part still needs a look. I'll note in the doc comment that the older part readers are no longer built. A test should check that each of the three methods returns an EaDbWholeModelReader and that the result reads both UML and SysML elements from the same database.